The admin servlet-context editing code is full of redundant casts: every Hashtable lookup and insert wraps string literals and already-object values in explicit (Object) casts, and results of get are cast back to Object. This makes the form rendering, validation, update and load paths hard to read and review, and the same clutter appears in the servlet admin page. I want these methods cleaned up so the key/value handling reads naturally, with no change in what is stored under "key", "alias", "parameters" or "entry", what errors are reported, or what ends up in the session data.

The servlet-context admin class passes values through a Hashtable with get and put taking Object. The form-filling method reads "alias", "parameters" and "key" from the context data, substitutes empty strings for nulls, escapes them and replaces placeholders. The validation method copies the request's "key" into the table, checks "alias" for presence, blankness, equality with the existing key or collision with another "contexts" entry, falls back to the by_form value on error, and copies "parameters". The update method rebuilds the session "contexts" table, and the loader copies "key" into "alias" and turns the "entry" string's ampersands into newlines under "parameters". Throughout, every key literal passed to get or put is wrapped in (Object), as are many values and get results.

None of those casts does anything. A string literal or a String variable converts implicitly to Object when passed to a parameter of that type, and casting the return of get to Object when it already returns Object is a no-op. The clutter is the only problem; the behaviour is already what we want, so this is purely a readability pass.

I am dropping only the upcasts. The downcasts stay where they matter: (String)ht.get("alias"), (String)ht.get("entry"), and the (String)o casts before escapeMarkup and Trim, because those convert Object to String and the code would not compile without them. I considered also changing local variables from Object to String or switching to a generic collection, but that would change the types flowing through AdminUtils.getSessionData and putSessionData and the by_form table, which probably touches other files; keeping the Hashtable and the Object locals keeps the edit mechanical and obviously equivalent.

The one subtle spot is ht.put(alias, entry) in the update path: alias and entry are Strings, and removing the casts must not pick a different overload. Assuming put and remove each have a single Object signature, overload resolution is unchanged; I will still check the Hashtable type to be sure no string-specific overload exists that would now bind instead. Null handling is untouched: the null checks on get results and the "" default all remain.

The servlet admin class has the same pattern for "alias", "class_file", "parameters", "preload" and "key", and I am applying the identical cleanup there so the two pages stay consistent. Other admin pages probably share the style and could be done the same way later, but that needs a look rather than an assumption.

For testing, the point is to pin that nothing observable moves. A test should render the context form with and without alias, parameters and key present and compare the output; run validation with a missing alias, a blank alias, an alias equal to the key, a duplicate alias and a fresh alias, checking the error message and the stored "alias"; and call the update and load methods, confirming the session "contexts" table has the old key removed and the alias mapped to the built entry, and that "entry" with ampersands comes back as newline-separated "parameters".